When highlight zones are drawn into the page content, the fill rectangles get the blend mode name "ExtGState" instead of a real mode, so the coloured block can hide the text under it. Highlights should multiply over the page so the text stays readable. The key under which annotation JSON is stored should also stay consistent with the rest of the code.

In the branch that builds filled rectangles for a zone, each object gets its fill colour with alpha from Alfa(z.Opacitate), then FPDFPageObj_SetBlendMode is passed CheieAscii("ExtGState"). ExtGState is the name of a graphics-state dictionary, not a blend mode, so the intended highlighter effect is probably never applied. The rectangle then depends only on opacity and tends to wash out or cover the glyphs. Passing "Multiply" gives the usual marker look: dark text stays dark and light paper takes the colour. I keep the draw mode of 2, 0 and the fill alpha unchanged.

Further down, the JSON from ap.CaJson(at) is written with a hardcoded "VelviLinAnotatorPdf" key. I switch to the CheieDate constant so writing and reading use one name. I still need to check that CheieDate holds the same string, or files saved earlier will stop loading. A test should save a highlight and check that the page object has the Multiply blend mode. It should also confirm the annotation's JSON round-trips under that key.